When the stage info window for an endless tower floor opens, it shows nothing useful for the chosen floor: no map name, no enemy team, no clear reward. The combat prepare button is also not tied to whether a floor is selected and open. The window should show the selected floor's details, block combat prep for a missing or locked floor, and lead into the prepare window.

The window already has a reward-setting path that falls back to `normalRewardInfo.SetRewardInfo()`, but nothing fills it from the floor the player picked. The stage icon now calls `EndlessTowerDataMgr.SelectFloor` and opens this subwindow, so `mgr.selectedFloor` is the source of truth. From it I look up the `GDS_EndlessTower` row, resolve the map through `EndlessTowerDataMgr.GetMapID` for `curDiffType`, and set `MapName` from the localized `map.InName`. I reset `enemyTeam` with `Init(0)` and pass the tower row to `InitClearReward` only when the row exists. I use the manager rather than keeping local state so the icon list, reward info and rank window all agree on one floor.

The edge cases are a missing tower row or map, where the name falls back to empty, and a floor that is not open. Both must leave `CombatPrepare` non-interactive through `UIMgr.SetInteractiveButton`. Clicking prepare opens `WindowType.endlessTowerPrepare` and closes this window. Tests should cover the open, locked and no-map cases. Whether `GetMapID` tolerates a null tower still needs a check.